Building the device info summary asks the device for its bootloader version, but that value never reaches the result. The extra query costs a round-trip to the device and adds a way for the read to go wrong. Please stop requesting the bootloader version and keep the reported hardware, firmware, serial and FIFO values unchanged.

Right now the method reads the board version into hardwareVersion and then reads ScmdIdBootVersion into bootLoaderVersion. That variable looks unused: the object initializer builds FirmwareVersion by calling GetDeviceInfo(DeviceInfo.FirmwareVersion) inline, and nothing in the initializer touches the bootloader value. I still need to check the few lines between the serial read and the initializer to be sure nothing there uses it. So every call makes one device query whose answer is thrown away. It probably slips through because the value is computed and never read.

I could just delete the bootloader line and leave the inline firmware read alone. Instead, I'll put the firmware read into its own firmwareVersion local at that same spot, next to hardwareVersion. That keeps each raw read separate from its parsing and makes the initializer easier to read. One detail: the firmware read now happens before the serial read, not after. That only matters if the order of device commands is significant, which I should check. A test should confirm that the bootloader command is never sent, that FirmwareVersion still comes from the FirmwareVersion query through GetFirmware and ParseVersionNumber, and that the other fields stay the same.